In FreeCoins, the local variable that holds the player's gold in QiutNetGold and the offline reward method is called m_Gold. That reads like a member field, which misleads readers. Give it a plain local name. Behaviour (200 and 100 gold rewards) must stay identical.

QiutNetGold reads "gold" through DataBinding.GetInt, adds 200, and writes it back with SetInt. The offline reward method right below does the same with 100. Both keep the running value in a local named m_Gold. The m_ prefix is the usual sign of a member field, so anyone scanning the class could think it is shared state when it is only a temporary. The same cleanup is going on in ShopManager, StoreControl, StoreControl2 and sample_pay_mm, where names like tmp, trueC, d1 and aa become descriptive. So I'll rename m_Gold to gold, which matches the local that sample_pay_mm already uses for the same DataBinding key.

This is a rename and nothing else. The "gold" key, the +200 and +100 amounts, the comment about the offline reward being half the network reward, and the StatusRight lookup stay as they are. I won't touch the QiutNetGold method name, since other code or UI hooks may call it by that name. I still need to check that no member field named gold exists in this class that the new local could shadow. No new test is needed. A check that each path still adds its amount to the stored gold would confirm nothing changed.